The min-max normalization of the segmentation model's output in the photo cutout code uses cryptic names, `mn` and `mv`, for the running minimum and maximum. `mv` in particular does not read as "max". These should be renamed so the normalization step is easy to follow and review. Behaviour must stay exactly the same.

The normalization block scans every element of the output tensor to track a minimum in `mn` and a maximum in `mv`. It computes `rng` as `mv - mn`, clamped below at 1e-6. Each value is then mapped to 0..255 as `(v - mn) / rng * 255`, clamped and written into the Gray8 bitmap. Nothing here is wrong. The names are the only problem: `mv` suggests "mean value" or "move" rather than maximum, which makes the stretch harder to check at a glance. I'm renaming them to `min` and `max`. These are legal C# locals, and in this scope they don't collide with `Math.Min`/`Math.Max`, because those are qualified. Same-batch tidying elsewhere in the project renames other opaque locals the same way.

Every use has to change together: the declaration, both comparisons in the scan loop, the `rng` expression and the per-pixel formula. If any one is missed, the code either won't compile or quietly keeps the old name. No semantics change, including the flat-map 1e-6 clamp. A cutout mask made before and after should match byte for byte.